The recipient box with a "To..." link is a plain text box. It has the link docked inside it, so it lacks the contact behaviour of the other contact boxes, and typed text can run under the link. It should act like a normal contact box and hold the link properly at its start.

Today ControlContactTextBoxWithLinkLabel derives straight from System.Windows.Forms.TextBox. It builds a stock LinkLabel docked left, and the LinkLabelText setter adds that label to Controls the first time it is set. So the box gets none of the contact handling that ControlContactTextBox has. The label is also just a child docked over the text area, and the text box does not move its text to make room for it. Until the text is assigned, the label is not there at all.

I want to derive from ControlContactTextBox and hand the link to it as ContainedControl in the constructor. I expect that property to take care of placing the control and keeping text clear of it. I still need to check how ContainedControl lays the control out and whether it reacts to a size change when the link text changes afterwards. I am also switching to the shared ControlLinkLabel with AutoSize and dropping the Dock setting, since the contained control's own layout should place it. With the Controls.Add gone, the setter only sets the text. A test should check that the link is the contained control straight after construction and that setting LinkLabelText updates what it shows.